After the very first credit transfer on a machine, an assessment saved in that same session does not carry the code of the new credit record. Reopening that file is then treated as unpaid and can cost a credit or raise a prompt. Files saved after that first transfer should carry the record's code and reopen without further charge.

When a transfer succeeds, the credit registry writes the new total with a one-year expiry and copies the new total into FrmMenu.Credits. It does not touch FrmMenu.VersionCode. On a first transfer there was probably no record before, so the menu's version code is still empty or stale. Saving then stamps that old value into the file, and a later load does not match it to the current record. The simplest fix is to refresh FrmMenu.VersionCode from FindVersionCode() right after UpdateCreditInformation succeeds, next to the credits update. I prefer this to patching the save path, because the menu should always mirror the record it just wrote.

The test should use the existing Begin() helper, which probably performs the transfer, then save through Home.SaveAssessment. It should read the file back with AssessmentState.Read and check that its VersionCode equals FindVersionCode(). Loading the file several times should raise no prompts captured by Answer, and the balance should stay at 2.